The backup of bank statement files does not work. The statement folders recorded in the "Auszug" field never reach the backup target, and the loop keeps looking at the first record. Every distinct statement folder's .sta and .pdf files should be copied into the backup destination.

Right now the loop takes Path.GetFileName of the "Auszug" value, which gives a bare file name, not a folder. It then passes that as the destination to CopyDirectoryFiles, with sPath as the source. So the copy runs from the wrong place to a meaningless target. Worse, rs.MoveNext is never called. Every pass of the for loop reads the same first record, and the comparison with sAuszugOld only stops the repeat copies after the first one. Because the rows are sorted, that comparison is meant to skip consecutive entries that share a folder. That only works if the key is the folder and the recordset actually moves forward.

I switch to Path.GetDirectoryName so sTemp is the statement folder. I use it as the source and sTo, probably the backup target, as the destination. I also advance the recordset at the end of each pass. The existing check against sPath and sAuszugOld then compares folders, which is what the sorted-rows comment intends. One thing still needs a look: a record whose "Auszug" has no directory part or is empty, since GetDirectoryName may give null or an empty string there. A test should feed several sorted records, some in a shared folder. It should check that each distinct folder's .sta and .pdf files end up in the target, and that a folder equal to sPath is skipped.